The scoped-secret creation result is hard to consume: its second element is called Observed on the store interface, ReadBackDigest on the Mac own-key custody wrapper, and the first is even called Icon. Callers should read the result as Read and Scope everywhere, with the scope allowed to be absent.

On ISecureTokenStore, CreateScopedSecret returns a tuple named (Icon, Observed). Its doc comment says the second element is the identity scope observed around the creation, or "unresolved" when the scope changed meanwhile. The wrapper in MacOwnKeyCustody forwards through Access but declares (Read, ReadBackDigest), and its fallback when access fails is an Unavailable read paired with "unavailable". None of these names matches what the value is, and because C# tuple names do not have to agree across a forwarding call, nothing flags the mismatch. Callers end up using Item2 or whichever name their declared type gives them. I am settling on (SecureStoreRead<string> Read, string? Scope) on both the interface and this wrapper. I am making Scope nullable because a scope may be absent. I am keeping the "unavailable" fallback unchanged, so this is a rename and an annotation change, not a behaviour change.

Other implementations and call sites probably still use the old names or Item2. I will search for them and move them to .Read and .Scope. Any code that now treats Scope as non-null needs a check for null.

A test should pin down that a failed Access returns an Unavailable read with Scope equal to "unavailable". It should also check that a forwarded result reaches the caller through the Scope name unchanged.